The private field in ControllerSolo that holds the pick's starting position is misspelled "posInicialPlalheta". The typo makes the code harder to read and search, and it is easy to repeat by mistake. The name should be corrected to match "Palheta", which is already used for the public refPalheta field. Behaviour must not change.

Right now ControllerSolo stores the pick's starting position in a private Vector3 named posInicialPlalheta, with a stray "l". Start() sets it from refPalheta.transform.position. Later the tap-handling code reads its x and y to place the pick at posInicialPlalheta.y minus res*size, with z fixed at -4. The public field refPalheta is spelled correctly, so the two names don't match. Anyone searching for "Palheta" misses the position field.

The fix is a plain rename to posInicialPalheta, applied at the declaration and at both uses. The field is private and only used inside this class, so no other file refers to it. Because it is not public or serialized, Unity has no saved inspector value under the old name that could be lost. No logic changes. The only thing to check is that the project compiles and that the pick still moves to the same positions when a slot is tapped.